Two parts of the menu UI have no test coverage. A mesh button's click sound should play one instance at a time, refuse to start a second copy while one is playing, and stop on request. A pressed button's label should return to its own depth once the press ends. In the Olympus window that label is the "ButtonText". Both behaviours regress easily and silently, so I want them pinned by tests in the main menu and Olympus suites.

The main-menu suite covers opening menus and the exit confirmation, but nothing about click sounds. As the test comment puts it, a mesh button plays its click sound with a limit of 0, meaning one at a time. I want to check that through Globals.Objects.TryPlaySound, passing App.Collections.GameSettings.DefaultButtonClickSound() with limit 0. The first call should return an AudioSource that is playing. A second call while the first still plays should return null. After StopSound("ui/click") the first source should no longer be playing. That last step also fixes the clip's name as "ui/click", so I should check the default settings really use that name. I open the main menu and run ten frames first so the audio setup has settled before the first call.

The Olympus test already clicks "olympusbtn0" and checks faith and the open-items count. Pressing a mesh button probably pushes its label forward in z, and a bug could leave it displaced after release. So I record the ButtonText's localPosition.z before the click and compare it again after the five frames the test already runs. The comparison uses three decimal places so float noise doesn't fail it. I also need to confirm that five frames is enough for the press animation to finish. These are assertions only, and existing checks keep their order.